The login bonus icons show stale visuals. If a slot that once showed a card reward is reused for a skill, item or other reward, the old card stays visible. Each reward type should show only its own visual, with the card shown only for card rewards.

In the switch on the reward type, the Card branch loads the texture into `this.card` and hides the icons, but it never activates the card object. The existing comment says the card is deactivated only in the null-data branch. So if a card was hidden earlier, a later card reward loads a texture into an inactive object. If a card was shown earlier, the Skill/Item branch and the default icon branch leave it on, overlapping the new visual. The root cause is that each branch sets only part of the visible state and relies on whatever the previous call left behind.

I'll make each branch set the card's active state explicitly with `SetActiveRecursively`, on for Card and off for Skill/Item and the icon branch, next to the existing skill toggles. I'd rather do this than reset everything once before the switch, because it matches how the branches already handle `this.skill` and the icons. The Card branch probably also needs to hide `this.skill`, and the null branch and any remaining cases still need a look. A test should reuse one instance across card, then skill, then other rewards and check which objects are active each time.